Calls to singletons across the codebase spell out the generic base every time, as in SingleBase<BuffManager>.getInstance. That is noisy and ties every call site to the base class name. Access should read as BuffManager.getInstance and the like, with the same behaviour.

In BuffData the constructor gets its id from SingleBase<BuffManager>.getInstance.CreateBuffDataId() and its template from GetBuffTemp(tempID). The removal path calls RemoveBuff(buffCarrier, Id) through the same qualified form. Other files do the same for PlayerInfo, SoundManager and UIManager. PlayerInfo is declared as PlayerInfo : SingleBase<PlayerInfo>, so the static getInstance is inherited and can be reached through the derived name. BuffManager, SoundManager and UIManager probably follow the same pattern, and I still need to confirm that before rewriting their calls. I'm not adding any wrapper or alias. The derived-type access already resolves to the same static member.

This is a pure rename at the call sites. Every call still reaches the same instance, so behaviour doesn't change. That includes the null template from an unknown tempID and the clearing of buffCarrier and buffTemp after removal. I'll sweep every remaining SingleBase<...>.getInstance use across the project so the style is consistent. A successful compile plus an existing buff add and remove check is enough verification.